Two hangar shop flows carry stale state between uses. When the daily bonus popup opens on a later day, it should show exactly seven day entries, with none left over from the previous showing. When a mech name is remembered in PlayerPrefs from an earlier session, the smuggler search should not charge the player for it. It must only charge for a mech picked in the current session. Players should not see duplicated days or lose hard currency for a choice they never made.

In the daily bonus test the popup is shown, claimed and closed. Nothing checks what happens when the bonus comes up again. If the popup adds its day items under Days each time it is shown and does not clear the old ones, the second showing probably has more than seven. In the smuggler flow, SearchWeaponStart probably reads the "SmagglerMech" key from PlayerPrefs. A value written in an earlier session then looks like a live pick and the search is paid for.

For the fix, I want the popup to rebuild its day list from scratch every time, not keep the old items and patch them. For the smuggler, the chosen mech should live in state that belongs to the current session. The stored pref alone must never start a paid search. The tests pin both cases down. One moves visitDate back a day, runs a fresh DailyBonus().Check(), and expects exactly 7 DayItem children. The other writes the pref with cult.Name, sends SearchWeaponStart before any item is clicked, and expects HardCurrency to stay at 50.